When a full import runs in NN mode, native COMOS documents that were already read do not have their revisions brought into the interface. Only revisions with at least three elements should be imported. Each one should appear as a revision proxy that records the revision's UID, its owning document's UID, and its creation timestamp. Today these revisions are missing, so document revision history from COMOS is lost on import. The existing device import in the same run must keep working unchanged.

The full import test currently builds a device with a pressure spec and a description, touches it on the server, sets the admin's runtime type to FullImportExecution and runs InterfaceUpdateModes.ImportNN. It then checks only the device proxy's import values. Native documents read earlier by a native-document metaproxy do not turn into anything for their revisions during that run. So the full import needs a step that walks the revisions of documents whose proxies have ImportStatus ReadSucceeded and prepares a ComosRevisionProxy for each revision that qualifies.

The rule I want is that a revision qualifies only when it has at least three elements. A revision with a single element, like the "B" case, is skipped. Building on proxies already in ReadSucceeded fits better than re-querying every document on the server: it reuses what the document proxy manager has already resolved and keeps the revision import tied to documents the interface knows. The revision proxy should expose the COMOS UID of the revision, and the owner should resolve to the document UID for ImportDirection.Import. The creation timestamp needs a decision. I intend to take the latest Created among the elements. The fixture builds the elements with the newest date, `created`, added last. Whether the implementation should take the last element or the maximum still needs a check against how COMOS orders revision elements, and the test does not separate the two.

The test sets up a document with SystemType 29 owned by the scene owner. It gives the document revision "A" with three elements dated two days back, one day back and `created`, plus revision "B" with one element. It derives and saves a native document metaproxy, links it to the admin through SYSREL_INTERFACE_ADMIN_METAPROXY, and prepares a read-succeeded proxy for the document's UID. After the run it asserts exactly one ComosRevisionProxy, with the right UID, owner and CTS, and the existing pressure assertions stay in place.